In the bid form code, several methods that gather keywords all call their working collection `list`. There is one in GetSchemeKeywordList, one in GetBidKeywordList, and one in the loop that groups keywords by account into strategyDic. Because the name says nothing about what each collection holds, a reader has to trace every method to learn whether it holds a scheme's keywords, one account's keywords, or the keywords about to be bid. These local variables should get names that say what they contain. Behaviour must stay exactly as it is today.

GetSchemeKeywordList builds a List<AGEnterpriseKeywordInfo> from the plans returned by BidController.GetSchemeDataByID. It skips keywords whose BidStrategy is null and stamps each remaining keyword with ScheamId. GetBidKeywordList walks strategyDic for accounts whose panel in strategyPnlDic is checked. It sets each keyword's BidStrategy.RegionCode and ScheamId and collects them. The grouping code uses TryGetValue on strategyDic keyed by AccName, creating and adding a new list when one is missing. All three name their collection `list`, so the name carries no meaning, even though the three collections mean different things.

I'll rename them for what they hold: schemeKeywords, accountKeywords for the per-account bucket, and bidKeywords. The same cleanup is going on in the related bid form files, where `flag` becomes canExecute or isValid and `text` becomes elapsedText, so these names follow the same pattern. I'm not extracting helpers or switching the grouping to LINQ GroupBy. That would change structure and possibly ordering, and the aim is clearer reading with no change in behaviour. The odd spelling `ScheamId` is a property name that other code probably depends on, so I leave it alone.

Only local identifiers change, so the edge cases are about scope. accountKeywords is used as an `out` argument to TryGetValue, then assigned, then added to the dictionary. Every one of those uses has to be renamed together, or the wrong variable could be captured or the code won't compile. None of the three methods has a field or parameter called schemeKeywords, accountKeywords or bidKeywords that the new names could shadow, but I'll confirm that when compiling. Return types and signatures stay the same, so callers need no change.

A test should confirm the outputs are the same as before. For the scheme method, that means the same keywords in the same order, with null-strategy keywords still left out and ScheamId still set. The grouping should give the same AccName buckets. The bid method should still include only checked accounts and still assign RegionCode. In practice, a clean build plus a manual run through the form is enough check for a pure rename.